When the tool exports bar report data from a list of machines, a problem with one machine causes trouble for the rest. If the connection to one IP fails, that address is written to the error list, but the remaining machines are not processed. Worse, if reading the report rows fails, the tool can still run `delete from tab_bar_report` when IsDelete is TRUE, wiping data that was never exported. Rows from one machine can also end up in another machine's output. Each machine should be handled on its own. A machine's data should only be deleted after it has actually been exported.

Both export paths loop over the IPs in dtIP and share one DataTable, dtRPT. Each pass builds a select on tab_bar_report, opens a MySqlConnection using MySqlHelper.ConnectionStringManager, and fills dtRPT through a MySqlDataAdapter. It then writes the Excel output. When the OPTIONS/IsDelete value in the ini is "TRUE", it deletes from tab_bar_report. In the first path, a failed open adds the IP to the error table and then hits `break`, which leaves the whole loop, so every machine after it is skipped. The fill sits in a try whose catch swallows the exception. The IsDelete check does not look at whether the fill worked, so a failed query still leads to the delete. That is the serious part. The second path has the same gap: a failed fill or commit inside the transaction's try is caught, and the delete still follows.

I also never clear dtRPT between passes. That means each machine's export probably carries the rows of every earlier machine as well.

My fix is to clear dtRPT at the start of each pass and keep a local `fetched` flag. I set the flag only right after the fill succeeds; in the transactional path, that is after myTrans.Commit(). The delete then requires both `fetched` and IsDelete. In the first path I turn the `break` into `continue`, so one unreachable machine goes into the error list and the loop moves on to the next IP. I considered moving the delete into the try block after the fill. That would tie the delete to the connection and transaction structure, though, and push the Excel writing between the two. A flag keeps the current order: fetch, export, then maybe delete.

Edge cases matter here. When the fill succeeds but returns zero rows, `fetched` is still true and the delete runs, which is harmless because there was nothing to export. When a fill fails partway, the flag stays false, so nothing is deleted. The error workbook is still written from the error table as before. I still need to check that `continue` inside the catch doesn't skip cleanup the loop relies on, such as resetting the connection string for the next IP.

Tests should cover these cases. A failing connection for one IP must not stop the later IPs from being exported. A failed query must leave tab_bar_report untouched even with IsDelete set to TRUE. Each machine's output must contain only that machine's rows.